The ServerConfig code is full of `.ToString()` calls on values that are already strings. Examples are text box `Text` properties, entries returned from directory listings, `DirectoryInfo.Name`, and results of `Trim()`. These calls do nothing. They add noise to long path-building and URL-normalising expressions, and they make readers wonder whether a conversion is actually needed. The goal is to strip these redundant conversions across the ServerConfig forms without changing any behaviour. Vault folder copying, upload paths, URL trailing-slash handling and the stored publish settings should all produce exactly the values they produce today.

In the vault-setup code, the base path comes from `txtServerVaultPath.Text.ToString().Trim()`. Both copy loops, the local one and the one that goes through `objServer`, build paths with `sDirectories[i].ToString()` and repeat `di.Name.ToString()` several times. `Directory.GetDirectories` already returns a `string[]`, `DirectoryInfo.Name` is a `string`, and `TextBox.Text` is a `string`. Calling `ToString()` on a string just returns the same instance. None of these calls changes a value; they only make already long concatenations harder to read. The same pattern appears in the URL-normalising blocks elsewhere: `txtWebAPIUrl.Text.ToString().Trim()` and its siblings. It also appears in the publish-server SQL, where `Trim().ToString()` sits inside `SqlParameter` and `CompileSQL` arguments.

I want to drop only the redundant calls and leave the expressions otherwise intact. I considered going further, for example switching the `"\\"` concatenations to `Path.Combine`, or reworking the `Directory.GetParent(... + "\\ABC")` trick for getting the subfolder name. Those would change how paths are formed, especially around trailing separators. That turns a pure readability cleanup into something that needs its own testing. So I keep the string shapes byte-for-byte and the `GetParent` idiom as it is, and remove only the no-op conversions. `ToString()` calls on non-string values, such as ints, `DateTime.Now` with a format, and data-row values, are real conversions and stay.

The one place where removing `ToString()` on a string could in principle matter is null. `null.ToString()` throws, while concatenating null yields an empty segment. A WinForms text box's `Text` does not return null, and in the `.Text.ToString().Trim()` chains `Trim()` would dereference the value anyway. Directory listings and `DirectoryInfo.Name` are not null in practice. So I don't expect any observable difference, but I still need to look at each remaining call site in the other ServerConfig files to confirm the receiver really is a `string` and not an object or a data cell.

Since this is meant to be behaviour-neutral, a test should pin the outputs rather than the code shape. Given a source folder with subfolders and files, the target directory names and file paths for both the local copy and the server upload must be unchanged. Existing target files must still be skipped. The URL fields must still gain exactly one trailing "/" when non-empty and stay empty when blank. The publish-server insert and update must store the same trimmed URL and folder values as before.